Deleting a pattern on the pattern selection screen leaves the slot unusable. After a confirmed delete, the slot's rows are gone from every plan table. If the user then types a new name and base date into that slot and presses edit, the plan screen cannot work with it the way it works with a never-used slot. A deleted slot should come back to the same state as an unused slot, so it can be renamed, given a base date and opened for editing. Copying a pattern onto the next slot must still produce an exact copy.

Today `patDel` opens one transaction and runs a parameterised DELETE for `family_no` and `fami_pat_no` against every table in `planTables`. That wipes the pattern completely, including its `fam_pat_tbl` row. An unused slot is different: it still has rows, probably seeded when the database is created. So after a delete, the name, base date and edit path find nothing to update. I want `patDel` to leave the slot looking exactly like a never-used one.

I will keep the delete as it is and, in the same transaction, write the blank-slot rows back. Rebuilding those defaults in VB table by table would copy whatever `money.sql` already knows about an empty slot, and the two would drift. Instead I will insert `family_no` and `fami_pat_no` into `pat_slot`, the object in `money.sql` that stands for an unused slot. I still need to confirm that this insert really fills every plan table the same way an untouched slot is filled. The delete loop moves into a private helper, `DeleteRows`, because a second caller needs it.

That second caller is `patCopy`. The copy button first deletes the target slot and then copies `pat_no` onto `pat_no + 1`. Once a delete writes blank rows, the copy would land on top of them and leave duplicates. So `patCopy` clears `pat_no + 1` with `DeleteRows` inside its own transaction before copying, and no longer depends on the caller having emptied the target. The existing call sequence still works, since the blank rows are removed again before the copy. The tests list `surpen_fai_tbl` among the plan tables, so I need to check that `planTables` includes it. If it does not, that table is neither cleared nor copied.

The Common tests should check three things. After delete, then copy, each table holds the same row counts for slot 2 as for slot 1. A deleted slot ends up with the same per-table counts as an unused slot, such as slot 5. Other patterns and other families are left untouched. The form test should delete slot 1, then type a new name and base date, press edit, and confirm that Form1 opens on 1-1 and that the name and base date are saved to `fam_pat_tbl`.